Two problems with dynamic water. A very narrow body, one with too few nodes for a full UV cycle, breaks when its mesh is built, so it never gets its 10 vertices. A splash also barely travels along the surface in each update. Short pools should build a proper mesh, and waves should visibly spread to distant nodes.

Mesh building sets totalUvVertices to (vertices.Length-2)/10 using integer division. With fewer than 12 vertices that result is zero, so the next line, which divides by totalUvVertices, divides by zero. A body with width 1 and waterResolution 4 gives 10 vertices and lands in that case. I want such a short body to get one UV cycle stretched over all its vertices, so I clamp the count to at least 1 with Mathf.Max. That keeps hPerCycle and division finite and leaves longer bodies, such as 51 nodes giving 102 vertices, unchanged.

The spreading loop claims to make eight passes, but each pass overwrites leftDeltas and rightDeltas, and yPositions only picks up the deltas from the last pass after the loop ends. The earlier passes push velocities but never move heights, so the reach per update is far shorter than the comment says. Adding the deltas up across passes would not fix this, because each pass still reads the old heights. So I move the height update inside the outer loop, which makes each pass spread from the heights the pass before it left, and I rewrite the comment to match. For the tests, I build a narrow clone and assert that its mesh has 10 vertices. I also check that after the splash near node 26, node 35 is already measurably below rest.